Several local variables in the character movement code have names that don't say what they hold. In the arrival check, `left` reads like a direction rather than the remaining offset to the destination. In `AdvanceTowardPoint`, `theVelo` is really a unit direction, not a velocity. Rename them so the movement math reads correctly, with behaviour unchanged.

In the waypoint update, after `AdvanceTowardPoint(Destination)`, the code computes the flat vector from the character to `Destination`. It keeps walking while that vector's squared length exceeds `ArriveDistance * ArriveDistance` and its dot product with `toGo` on x and z is positive, meaning the character is not yet past the point. The name `left` is easy to misread as a side direction, so I'll call it `remaining`. In `AdvanceTowardPoint`, `theVelo` is flattened and normalized before being scaled by `Speed * SpeedMod * Time.deltaTime`. It is a direction, not a velocity, so `direction` is the honest name. The scaled result already lives in `step`, which can stay.

This is a pure rename of locals inside each method. Nothing public or overridden changes, so subclasses and callers need no edits. The comparisons, the y-zeroing, the `CC.enabled` branch and the position update all stay exactly as they are. No new test is needed beyond confirming the project still compiles and that arrival and stepping behave as before. The same kind of clarity renaming is probably worth doing in other scripts that use vague distance names.